The trace tests for browser history, Windows temp files and the recycle bin do not go through the Controller. They rebuild its task loop by hand in a test helper, calling the SQLite and file-wiping engines directly and building the report themselves. So they never exercise what a user actually starts from the last page: the Controller's own run, its end event and the report it saves. The tests should drive these tasks through the real Controller. Then a regression in its sequencing or reporting will fail them.

Today the shared helper, Run, loops over the tasks itself. It inserts a report task, runs SqLiteDBDelete when the task has SQLite modification objects, and runs FileFoldersWiping with the FastMethod when the engine list is non-empty. It treats DeleteRecyclerTask specially. For each engine it wires progress and report-insert events only for that one call. This copies what Controller.ProcessTask does, so a test can pass while the real path is broken, and the copy drifts whenever the Controller changes.

Instead the helper should start the tasks the way LastPage does, with Controller.Start and no automatic save. It then waits on Controller.EngineFinished and reads back the report that Controller.SaveReport writes. Progress comes from Controller.EngineProgressMessage, not per-engine events. Because those events may fire on another thread, it collects them in a concurrent queue and waits on a reset event rather than returning straight away. It has to unsubscribe in a finally block, so one test's handlers do not leak into the next. Renaming the helper to RunThroughController makes the new behaviour obvious at each call site. In this file that means the Chrome/Firefox, temp-file and recycle-bin tests, plus the class summary. The file-erase tests change their progress type to match. Their abort test cancels through Controller.CancelOperation instead of setting MessageChannel flags.

Building the report now reads the user name. On non-Windows hosts that probably throws, so it needs a fallback to Environment.UserName. The tests should still check that files are gone, that report entries are marked securely deleted, and that the recycle bin ends empty, all through the Controller.